The resource manager has grown some small readability problems. Locals are declared early with throwaway initial values and assigned much later. The bundle fetched in the generic asset loader shares its name with a class-level field. Shutdown sets the manifest to null only if it is already non-null, which adds nothing. Next to it, the sound manager keeps its on/off preference in variables named "highScore". This is a tidy-up: names and declarations should say what the code means, and behaviour should stay exactly as it is.

In Initialize, assetPath starts as an empty string and is only given its real value a few lines later, after the old bundles are unloaded and the dictionary is reset. The load-file path does the same with a byte[] stream set to null, which is filled by File.ReadAllBytes after LoadDependencies. In both cases I can declare the variable where it is assigned. The path and the byte array are still computed in the same order, after the same calls, so behaviour does not change.

The generic loader names its bundle local assetbundle. OnDestroy also unloads an assetbundle, which is probably a class field with the same name. That makes it unclear which one the loader uses, so I am renaming the local to bundle. It is a rename of a local only, so no caller is affected. In OnDestroy, "if (manifest != null) manifest = null" always ends with manifest null either way, so the plain assignment is equivalent. I am leaving the rest of the unload order alone.

In the sound manager, CanPlayBackSound and CanPlaySoundEffect read PlayerPrefs into a variable called highScore, which looks copied from elsewhere. Renaming it to setting matches what it is. There is also a stale comment saying a null clip is only logged, not played. The early return above it already says that, and the comment sits beside the Play call, where it reads wrongly, so I am removing it. None of this changes behaviour, so the existing loading and sound tests should pass as they are. A quick check that the settings default to on and that loading a missing bundle still returns null is enough.